Report generation needs to know which directory properties to leave out: out of the reports, out of the stored values, and out of a renamed object's changes. Today these omit lists have no shared home. Each list should load from the domain's own copy if one exists, otherwise from the common copy, and callers should be able to use it through an instance as well as statically.

Today ADObject is a static class with one question: whether either of two omit tables, each possibly null, holds a "type.property" entry. The tables themselves are not kept anywhere in the class. Nothing here loads them from their list files either. I add three static Hashtables, m_OmitProps, m_OmitStoreProps and m_OmitOnRenameProps, each starting empty so lookups never hit null. I also add a loader that reuses ADChangeBuilder.GetFilePathByExecModule to choose the domain copy or the common copy, and ADChangeBuilder.OmitElementsToHash to fill the table. I reuse them instead of writing another file reader so every list is resolved and keyed the same way, with lower-case text.

Callers probably want an instance method too, possibly so it can be substituted in tests. A static class cannot have instance members, so the class stops being static. That also allows `new ADObject()`, which is harmless. LoadProperties only forwards to LoadPropertiesStaticMethod, so the two cannot drift apart. A test should pin down the domain-over-common choice and the lower-case keys. Whether a missing list yields an empty table depends on those two helpers, so that still needs a look.